Exporting the Scaffolds track model from the track models form is not covered by the export test, and scaffold rows are wanted to carry their scaffold map id even when that column isn't requested. Scaffold export should work like the Markers, Genes and QTLs exports and be checked the same way.

The export test opens the track models form and waits until tabs are loaded and the spinner is hidden. It then walks the Markers, Genes and QTLs tab pages by their text, drives each page's single ExportOptionsControl, and checks one expected quoted fragment per output file. Scaffolds is not part of that loop. On the query side, the non-row-count path selects the mapping id before the requested fields. In the scaffold template the scaffold map id is the row's key, so it probably has to be selected always, not only when the user asks for it. I plan to add SCAFFOLD_MAP_ID_COLUMN_SELECT right after the mapping id in that branch.

For the test, I add "Scaffolds" as the fourth name so it produces files[3]. I assert a row fragment of "1201","1800","scf_1". That pins the column order and quoting. The fixture data and the exact column layout still need a look to confirm that fragment is right. The Single lookup fails if the Scaffolds tab is missing, which is useful too.